When I change only phi_c in the AISC 360 phi/omega dialog and press OK, the check stops using phi_v = 1.0 for rolled I-shapes that qualify under G2.1(a). A W 21x44 in A992 should still give Vc = 217.4 kip. Untouched factors must keep the code's own, section-dependent choice.

The OK handler in frmAISC360_phi_omega compares each entered factor v(i) with the code default code(i) and sets nonStandard when they differ. It then passes the whole v() array to the caller, including factors the user never touched. For shear, the standard entry is one fixed value, but AISC G2.1(a) raises phi_v to 1.0 for rolled I-shapes whose h/tw is at most 2.24 sqrt(E/Fy). Once any factor is edited, the fixed phi_v probably overrides that rule, and Vc drops below the 1.0 result.

I plan to send 0 for each factor that still equals its default, so the cAISC2016 run class falls back to its own choice. This works because the handler already rejects a factor of zero or less as user input, so 0 cannot be confused with a real entry. I still need to confirm the run class reads 0 as "use the code's choice" for every factor, not only phi_v. The test uses W 21x44 A992, where h/tw is 53.6 against a limit of 53.9. It sets phi_c to 0.85 in LRFD and asserts that phi_c becomes 0.85 and Vc stays 217.4 kip.